In the Software keys view, the filter dropdown does not filter by the property it offers. Choosing the second or third entry (the "HKLM" filter is the second) decides what to show from whether each entry in the backing list currently has its box ticked. The result changes as the user ticks keys and has nothing to do with the key's stored code. Both filter options should select entries by that stored code, which is also what picks each row's icon. Picking "HKLM" should then keep local-machine keys and drop current-user ones, with or without a search term.

The view is rebuilt from ManualSoftInitCheck into ListView3. For each backing item the code copies the text, subitems and Tag into TempListViewSoftFind. It keeps the row if the search text in TextBox3 appears in column 0 or column 1. An empty search matches everything, because InStr returns 1 for an empty string. Case 0 adds every matching row. Cases 1 and 2 add a further test: case 1 keeps rows whose backing item is Checked, and case 2 keeps rows that are not. The same pair of tests appears in a second block further down, which probably runs the same filter from another trigger. Both places need the same fix.

The fault is that Checked is the live checkbox state of the backing list. It is not the stored code in column 3. When the user ticks a key to mark it for deletion, the key moves between the two filters. The code that filters should be whatever column 3 holds, and the row's image index already comes from it through Convert.ToInt32(TempListViewSoftFind(3)). The filter and the icon should agree, and reading column 3 guarantees that. So case 1 keeps rows whose column 3 is exactly "1", and case 2 keeps rows whose column 3 is exactly "0". I compare with LCase on both sides to match the existing comparisons here. It adds nothing for digits, but it is harmless.

One alternative is to keep Checked and sync it to column 3 whenever the list is loaded. I reject it. It couples the user's selection to a data field, so ticking a key would overwrite the stored code. A second alternative is to parse column 3 with Convert.ToInt32 and compare numbers. That throws on bad text inside the filter test, while a string comparison simply rejects the row. Rows with odd text would still throw later at the Items.Add call, but only once they pass. I update the comment on column 3 to say it serves as both the image index and the code that cases 1 and 2 test. I also reword the case 1 comment so it no longer claims only checked items pass.

On edge cases: a row whose column 3 is neither "0" nor "1" now shows only in case 0. A value such as " 1" with stray spaces fails both filters, because there is no trim. The search test is unchanged and is still combined with the code test, so a search narrows within the chosen filter. Case 0 still adds everything that matches the search. That block's only change is the comment.

I still need to check where column 3 is filled when ManualSoftInitCheck is loaded. Every entry should get exactly "0" or "1", or some keys will fall out of both filtered views. I also need to check whether anything else in the project reads Checked on the backing list to mean the same thing as this filter.

The test should create one key under HKEY_CURRENT_USER\Software and one under HKEY_LOCAL_MACHINE\Software, run SoftwareKeys, and wait until both appear in ListView3. It should set ComboBox4.SelectedIndex to 1 and assert that the local-machine key is listed and the current-user key is not. Then it should return to index 0, tick the current-user key, run DeleteSoftwareM, and assert that the registry key is gone. That proves the filter no longer disturbs checking and deleting in the full list. Both keys should be removed in a Finally block.